In the Claude responder, the variable that holds the request's effort level is named `followUpEffort`, but it sets the effort for every request, including non-follow-ups, which stay at Medium. The name misleads readers. There is also an unused alias for `BetaTextDelta` in the imports. Tidy both without changing behaviour.

Right now the method starts `followUpEffort` at `Effort.Medium`. A follow-up switches `model` to `stepModel` when one is given and it differs from `model`. Any other follow-up drops to `Effort.Low`. The value always ends up in `BetaOutputConfig` on `MessageCreateParams`. So the variable is not specific to follow-ups: on a first turn it carries Medium, and the name suggests otherwise. The comment right above already says non-follow-ups stay at Medium. I'll rename it to plain `effort` and update both the assignment and the use in `OutputConfig`. I won't restructure the branch or move effort selection into a helper, because that would add risk to a cosmetic fix.

The `BetaTextDelta` using-alias at the top is probably unused now. I'll drop it, but first I'll confirm the file still compiles and that no streaming handler refers to `BetaTextDelta` by that short name. Behaviour shouldn't change. The existing tests should still show Medium on a first turn, Low on a follow-up without a distinct step model, and `stepModel` used for follow-ups when it differs.